In Revive.SetReviveFlag, the local booleans are named flag and flag2, so a reader can't tell what each condition checks. They should carry names that describe what they test, making the respawn-cleanup logic easier to follow and maintain. Behaviour must stay exactly the same.

SetReviveFlag first checks whether this.reviveIndicator is non-null and not IsDestroyed. If it is, the method calls End() on it. It then walks player.RespawnPositions backwards from Count - 1, and the loop condition also keeps i below Count. Entries that are null or destroyed are removed with RemoveAt. The two conditions are stored in locals called flag and flag2, which say nothing about what they hold. I'll rename them hasLiveIndicator and isStaleEntry so each name states its meaning where it is used.

I'm keeping the pure rename rather than inlining the conditions into the if statements. The named locals already act as documentation, and keeping them avoids touching the expressions at all. The redundant "!= null &&" inside the second check stays as it is, so evaluation order and behaviour don't change. The locals are method-scoped, so nothing else needs updating. A test should confirm that stale entries are still pruned and that End() is still called on a live indicator.